The spherical Gurney calculation returns fragment speeds that are too high, because it ignores the shape term. Separately, the penetration-depth estimate comes out twelve times too shallow. Both feed piercing results, so both should give physically correct values.

The spherical case of `GurneyEquation` reaches the else branch, which computes gurneyVelocity times (M/C + 0.0)^-½. The additive shape term for a sphere is 3/5, so it should be (M/C + 0.6)^-½. With 0.0 the result is simply (M/C)^-½, an overestimate. For M/C = 2 that gives about 0.707 of the Gurney speed instead of 0.62017. I only change the constant to 0.6 and leave the exponent and the cylindrical path alone. A test should assert 0.62017 × 2400 for masses 1 and 2, next to the existing cylindrical check of 0.63246.

The depth formula is evaluated from pounds, feet per second, 32 ft/s² and square feet, so d is probably a value in feet. It is then wrapped as `LengthUnit.Inch` with no conversion. I multiply by 12 at construction rather than changing the unit to feet, so callers still receive an inch-denominated `Length`. Any existing test or caller that matched the old too-small depth needs a look. A depth assertion with hand-computed inches would also help pin the fix down.